Several test classes each carry their own private copy of the same "click a toolbar button by name, then pump the message loop" helper, so any change to how clicks are driven has to be repeated in every file. Separately, the test that adds a card on the month's last day is brittle: it assumes the new card lands in the first slot of that day's list, not just that it shows up. The tests should share one way of clicking and should check only that the card appears.

Each test class defines a static Click(SchedularForm, string) that casts form.MainToolStrip.Items[button] to ToolStripButton, calls PerformClick, then HostRun.Pump(). Both classes I'm touching have identical copies, and probably others do too. HostRun already holds the shared UI plumbing (Ui, Pump), so I'll give it a Click with the same behaviour, delete the local copies, and point every call site at HostRun.Click. The test bodies stay the same. Renaming a helper inside each file would leave the duplication in place, so I'm not doing that. Any other test file with its own copy still needs a look and should move over too.

In the add-card test, the assertion reads form.MonthData.Last().regular[0].title and expects "Last". That ties the test to slot placement. The regular array probably can have null gaps or put the card in a later slot, depending on how the layout assigns rows. The point of the test is that NotifyUpdate with UpdateType.AddCard makes the card appear on that day. So I'll assert that some non-null entry in regular has title "Last", and guard against nulls so a gap doesn't throw. The test should still fail if the card is missing entirely.